The Superbills charge capture factory no longer builds. The domain model types now live in a nested `AppService.Frameworks.DomainModels.DomainModels` namespace, so the short `DomainModels.EntityState` reference no longer resolves. The extension methods it uses are now in their own namespaces as well. It has to compile again, and the create-or-update behaviour for charge captures must stay exactly as it is.

Today the save method picks between "Updating Charge Capture" and "Creating Charge Capture" for the audit description by comparing `entity.State` with `DomainModels.EntityState.Existing`. It makes the same comparison a second time to decide whether to load the `ChargeCapture` row by `entity.Id` or create a new one with that Id. `EntityState` now sits under `AppService.Frameworks.DomainModels.DomainModels`, and the two-segment name no longer resolves from inside `AppService.DomainLayer.Superbills`. I could add a using for the nested namespace, but bare `DomainModels.` would still be ambiguous with the enclosing `AppService` namespaces. The sibling message repositories all spell it `Frameworks.DomainModels.DomainModels.EntityState`, so I'll write it that way here too, for consistency.

The object-context helpers this file relies on, such as `CreateObject` and `GetObjectFromTable`, probably now come from `Neo.Extensions`, and some domain helpers probably come from `AppService.DomainLayer.Common.Extensions`. Both need usings. Only the name changes in the Existing check, so nothing else should move: any non-Existing state still creates, and an Existing entity whose row is missing still gets null. A test should save one Existing entity and one New entity and assert update versus create, plus the audit text for each.